When a player equips an item they already own from the store, the equipment change is not written to disk straight away. If the game is closed or restarted soon after, the player can find their old gear equipped again. Equipping in the store should persist immediately, as buying does. There should also be test coverage for buying an item from the compare window and for equipping an owned item from the store.

In StoreController, the success path for an owned equippable calls `_playerProfile.EquipItem` and then rebuilds the category table. Nothing in that path saves the profile, so the new equipment lives only in memory until some later save happens. The test I want restarts the game and checks that the armor is still equipped, and that would fail today. The fix is to call `GameManager.Instance.SaveImmediately()` right after `EquipItem`. This is the narrowest place to guarantee persistence for this action. Adding a save inside `EquipItem` itself would affect every caller, and I would rather not take that on without first checking those callers.

The test needs an owned item before the store opens. So it starts the game, adds ChainArmor to the profile, and then calls `OpenStore`. `OpenStore` currently always calls `StartGame()`, which would throw that setup away. I'll change it to reuse `_game` when one already exists. Existing tests that never set `_game` first probably keep their current behaviour, though that is worth confirming.

The test then covers both flows. First it opens the detail window for BronzeHelmet and checks that the compare window lists LeatherHelmet as the equipped item. It buys from the compare card, confirms, and asserts that the helmet is equipped and shows EquippedMark. Second, it taps buy on the owned ChainArmor and expects it to be equipped without spending anything. It checks that hard currency is 5 after the ChainArmor tap, and that after `RestartGame()` the profile's armor is still ChainArmor.